On a layout-style field set, when a field allows comments and the user rearranges the answer form, for example hiding the comment, the saved layout comes back wrong on the next form. The comment and its answer get mixed up. Each should keep its own saved state.

The overload of AddItemToControl that takes a property name builds a view item through ControlFactory.GenerateControl and passes it to the other overload. It returns that layout item unchanged. Going by the comment I'm adding, the item for a field's answer already carries the FieldDetails Oid as its name, so the comment item built for the same response probably ends up with the same name. The saved layout is keyed by item name, so on restore the hidden state of the comment may land on the answer instead, or the two may clash.

I'll keep the Oid-based name and add "_" plus the property name, which gives each item built this way its own stable name. I'll also rename the inner control to "Control_" plus that item name so the control stays tied to its item. Doing it here means only this overload is touched. The overload that takes a ViewItem needs a look to confirm that the answer items it names keep their names unchanged. A test should hide the ResponseCommentControl item on one form, then open a second form and check the two "Name" items: the answer shows Always and the comment shows Never.